When a value is still being typed into a line grid and the user clicks 保存 (or exports), the typed value is not reliably saved, at least under Mono. A quotation price typed last can be lost, a new product code typed into the new row of a template or promotion is dropped, and a plain end of edit can leave an empty line behind. After saving with the cursor on the new row, clicking 新增 can leave the grid unable to paint. Saving and exporting should keep exactly what the user typed, add no empty lines, and the grid should keep working afterwards.

The existing tests hide this. The sales-order test types "4" into the quantity cell and then calls lines.EndEdit() itself before clicking btnOK_Click. A user never does that. The promotion test leaves "18" in edit, but it never types into the new row. So the tests pass while the forms only work when the edit has already been closed for them. My first step is to make the tests act like a user and leave the edit open at the moment of saving.

The cause sits in the forms and the grid. Several save handlers call dataGridViewEx2.EndEdit() or dataGridViewEx1.EndEdit(), and some call nothing. Under Mono a plain EndEdit on a current cell in the new row that has not been touched commits it as an empty line. That same current cell also keeps the new row "being added" after the window turns the grid read-only, and clearing the rows then breaks painting. Adding EndEdit calls in more places would not fix this. It would add empty lines. The grid needs one method for saving that first cancels an untouched new-row edit and then ends the edit. It also needs a read-only override that cancels the new row when the current cell is on it. Every save and export handler then calls that method, and the product lookup ends the edit on the new row before it fills in the line.

For the sales-order test, I replace the explicit EndEdit with moving the current cell to lines[4, lines.NewRowIndex]. That commits the "4" and leaves the cursor on an untouched new row. The saved order must still read A01|个|4|22.5|90|总仓 with no extra line. After the verify steps I click btnAdd_Click, draw the grid to a bitmap, and assert NewRowIndex is 0. This checks that the rows cleared and the grid still paints.

I add a new test, QuotationSavedWithThePriceBeingTyped, for COPI14. It types A01 into column 0 and 5.8 into column 6 and clicks OK while the edit is still open. COPI15 must then read A01|5.8 for BJ1. It covers the case where the last typed value is the only copy of the data.

In the promotion test, after "18" is still being edited, I type B01 into the new row and save. COPI03 must then hold A01 with 18 and a B01 row with 箱|120. That shows the lookup filled the new line even though its edit was never ended. In the template-from-order test I type "2" into cell (4, 1) before OK, and COPI17 must hold 2 for MB9/B01.

That edit changes a later assertion. The note built from the template now totals 7|300.00 instead of 6|200.00, so I update that expectation. I still need to check that PurTests.Edit leaves the editing control open and returns it, because the new assertions depend on the edit not being closed early.